Several parts of the Plant 3D add-in misbehave. Rebuilding the ixvoNia menu leaves duplicate pop menus and submenu references in the partial menu. Uninstalling the toolbar or the pop menu finds nothing to remove. Looking up an add-in macro by ID searches the wrong customization section. The first-run check reads a registry key that does not match the running AutoCAD version, and marking first run as done can throw. Loading with no drawing open crashes. Several command errors are silently swallowed. Each of these should just work, and tests should keep them working.

I start with the menu code. When BuildMenu has no "ixvoNia_PopMenus" menu, it creates one, and the PopMenu constructor already adds that menu to the group. A fetched menu is already in the group too. The unconditional `cusCMSPlant.MenuGroup.PopMenus.Add(pm)` therefore adds it a second time. The same thing happens with the PopMenuRef for "POP5": its constructor appends the reference to pm, and the explicit `pm.PopMenuItems.Add(pref2)` appends it again. I could drop the explicit Add calls altogether. I would rather guard them: check the alias before adding the menu, and add the reference only when HasP3dNwPopMenu is false. That way whichever path produced the object, it ends up in the group once.

Uninstalling fails for a different reason: the names don't match. UninstallToolbar searches for a toolbar named "ixvoNia_CMSMenu", but BuildMenu creates "ixvoNia_Toolbar". UninstallPopMenu searches by the alias "ixvoNia_CMSMenu", but the top menu's alias is "ixvoNia_PopMenus", and that top menu holds the POP5 reference. UninstallToolbar also dereferences `_wsCurrent.WorkspaceRibbonRoot`. Nothing sets `_wsCurrent`, so that throws before RemoveWSToolbarFromAllWorkspaces can run. A null-conditional read is enough there. FindAddinMacro reads the macro group from `cusAddinCMSPlant`, but BuildMenu puts "ixvoNia_mm_AddinMacros" into `cusCMSPlant`'s group, so the lookup should go there.

The registry code builds CurrentVersion as "21.2" followed by the major and minor version. That gives a path like "21.224.1" instead of "R24.1", so the key is never found. The prefix should simply be "R". In the FirstRun getter, the OpenSubKey call sits outside the try block. CurrentProduct throws when the key or its CurVer value is missing, so that exception escapes instead of producing true. I will move the open inside the try. The setter reads CurrentProduct the same way, so it also needs its read inside its try. The comment on CurrentProduct should then say that both callers absorb the exception.

At load time, Initialize attaches CommandWillStart and CommandEnded to `MdiActiveDocument` without checking for null. With no drawing open, that throws. I will wrap it in a null check. The add-in probably still needs to hook something like the Idle event so the work happens once a document exists; I need to confirm what the initialization path attaches. I also want a second activation of the same model not to stack another BeginSave handler. The empty catch blocks in the configuration and setup commands hide failures, so they should write the message to the editor instead. The connection-window catch should also restore the flag and the connection, which means `sCurCon` needs an initial null value.

The tests should pin down each of these. After OpenModel, the saved partial menu must list exactly "ixvoNia_LogoMenu" and "ixvoNia_CMSMenu", and the logo menu must have a single item. FindAddinMacro must return a real macro ID and null for an unknown one. Uninstalling must remove the toolbar from the group and from a workspace I add, and must empty the pop menus. To reach `cusCMSPlant` I have to use reflection, since it is a private static field. For FirstRun, I delete the version key and expect true. Then I create the key with a CurVer value, set FirstRun to false, and check both the getter and the stored value. The finally block deletes the key again.

I also want tests that CopyToTempFolder returns the same path on a second call and overwrites the copy with the new content. Opening a second drawing and reactivating the model must leave one BeginSave handler. Initialize with no active document must register the plugin on Idle. That last test creates a second plugin instance, so its finally block has to strip that instance's handlers from Application and DocumentManager, or later tests would see duplicates.